In the unit pathfinding, units without an IgnoreTerrainCost ability should pay, for each land step, the land cost of the biome they are stepping onto, and then the usual urban-improvement adjustments. Today that base cost comes from a two-tile distance helper that takes both the tile being left and the tile being entered. So the price of a step does not reliably match the terrain cost players expect for the tile they enter. Both pathfinding routines, the general one and the city-territory one, should price land steps purely by the entered tile's biome. The movement rules themselves should stay the same.

Both pathfinding routines in this class have two branches. The IgnoreTerrainCost branch starts every land step from a base cost of 1. The other branch follows the same diplomacy, territory, unit-occupancy and city rules, but sets the base with land_distance(path.LastStep, neighbor). The urbanImprovement switch then adjusts it, and the step goes through path.AddStep and into the queue using estimate(neighbor, destination). The comments describe this base as "the biome cost of this tile through land_distance()".

The trouble is that land_distance takes the previous step as well as the neighbor. Whatever it does with path.LastStep still needs a look, but the signature means the cost of entering a tile can depend on where the unit came from. What we want is the entered tile's biome cost and nothing else. HexWorld.instance.GetLandCostFromBiome(neighbor.biome) gives exactly that, and it keeps the pricing in line with whatever other code reads biome costs from HexWorld. So I'll call it directly at every place the non-ignoring branches currently call land_distance.

I could instead rewrite land_distance so it ignores its first argument. I'd rather not. A helper that takes two tiles but uses one is misleading, and I haven't yet checked whether other callers rely on its present behaviour. Calling the biome lookup at each site makes the intent plain. If land_distance has no callers left afterwards, I'll consider deleting it, but only after a project-wide search.

The call sites need care because they repeat across both methods. Each one covers an empty friendly or neutral tile, a tile held by our own or allied units, the destination itself, and, at war, empty tiles, allied-occupied tiles and enemy-occupied tiles or enemy cities that are the destination. The second method also admits neighbor.territory == city in its territory condition. I'll replace only the base-cost expression. The conditions, the urbanImprovement switch, AddStep and the enqueue all stay as they are, so the movement rules don't change. The IgnoreTerrainCost branch doesn't touch land_distance and stays untouched. The comments that name land_distance (at the top of the first method, at the start of each non-ignoring branch, and at the first base-cost site of the first method) should be reworded to refer to the biome's land cost, so they don't point at a helper that is no longer used there.

One thing I want to confirm is that estimate stays a sensible heuristic under the new costs. If some biome returns a land cost below what estimate assumes per step, A* could overestimate and return a non-optimal route. The cost variable is declared as double and initialised to 1, which probably means biome costs can be fractional, so that comparison is worth doing.

A test should pin down the following. A route across a biome boundary should have a TotalCost equal to the sum of the entered tiles' biome costs plus their improvement adjustments. Stepping from a costly tile onto a cheap one should cost only the cheap tile's amount. Both methods should agree on the same map. For the same map and ownership, the set of reachable tiles should be unchanged; only the costs should move. An IgnoreTerrainCost unit's costs should stay exactly as before, starting from 1 per land step.